Every time something reads ServiceChannel on the update-service client, a brand-new channel factory and channel are built and the previous ones are dropped without being closed. Connections leak, and per-access setup is wasted. When the client is torn down, the wrong channel gets closed: a fresh one, not the one that was actually used. The channel should be created once, reused afterwards, and that same channel should be the one closed.

Right now the ServiceChannel getter calls Init on every access, and Init, under _syncLockObject, builds a contract description, binding, factory and channel and overwrites the fields without closing what was there. CloseChannel reads the channel through the ServiceChannel property. That re-runs Init, so the channel it aborts or closes is a freshly made one, and the one callers used is left open. It also null-forgives the cast. The simplest fix that matches the existing structure is to make Init return early when _serviceChannel is already set. The check goes inside the lock so two threads racing on first access do not both build a factory. I'm keeping the getter calling Init, not moving to Lazy<T>, because Init and the lock are already the single construction point.

CloseChannel then has to read the _serviceChannel field directly and do nothing if no channel was ever created. Otherwise disposing an unused client would still build a channel just to close it. The existing Faulted-then-Abort path stays. One edge case: a faulted channel is now reused rather than replaced, and I'm not adding recovery here. The class and property doc comments need updating to describe the build-once behaviour. Tests should check that repeated ServiceChannel reads return the same instance, and that disposing without ever reading it does not throw or create a channel.